Three problems with project files. A project that is new at startup, rather than one made with New, is not tracked for edits, so closing it after changes can lose work without asking to save. On the save prompt for a project that has never been saved, Yes writes nothing but is still treated as a save. A file that fails to load leaves the app stuck in its "loading" state, so later edits can be mistaken for file loading. Startup projects should prompt like New ones, Yes should ask for a path, and a failed load should clear the loading state.

In the constructor, after InitializeViewModels, nothing starts change-watching for the empty project the app opens with. NewDataCommand calls StartWatchingNewFileChanges, which is probably why only projects made with New prompt on close. So I call it in the constructor when LastFilePath is empty, before HandleCommandLineArgs. If a command-line file is then loaded, that load probably resets the tracking, but I still need to check how the watcher treats a later load.

In the load path, IsLoadingModel is set to true before Model is assigned from storageEngine.FromFile. When FromFile throws, the catch shows an error but never resets the flag, and the comment there even says it stays true. Any code that reads this static flag then treats every later edit as a file load. The fix is to clear the flag as the first step in the catch and update the comment. I prefer that to a finally block because it leaves the success path as it is.

In the save-confirm callback, Yes writes only when LastFilePath is set. With no path, the callback saves nothing and still returns Yes. Rather than add a separate branch, I widen the SaveAs condition so that Yes with an empty LastFilePath also calls SaveFile(true) and asks for a path, and I fix the comment on the Yes branch to match. The tests should use the dialog hooks (ShowSaveConfirmAction, FileDialogService.SaveFile) and restore them afterwards. They should pin down three things: a fresh, edited startup project prompts on close; answering Yes with no path opens the save dialog and writes the file; and a load that throws leaves IsLoadingModel false.